The lottery push calculator's code-behind is hard to read because its names say nothing. The grid's row collection is `listSc`, the working list is `tls`, and temporaries are `ffs` and `prft`. The Loaded handler is called `LotteryCalc_Loaded`, the same name the separate `LotteryCalc` control uses. Anyone tracing how a round's chain of plans is built and judged has to decode these first. I want names that say what each value holds, kept consistent with the sibling calculator. The calculator's results and on-screen behaviour must not change at all.

The push calculator keeps an ObservableCollection of SLotteryCalculator that the grid binds to in the Loaded handler. `CalculationProfit` loops over rounds 1 to PushCycle inclusive. For each round it raises the multiple by 0.01 per trial and rebuilds a local list from empty. The list gets a first row, then PushPlanCount − 1 follow-on rows, each derived from the previous row's profit. The chain is kept only if its last row's getProfit reaches PushConstProfit. If it is kept, the first row's investment is added to allInvestment, the rows are copied into the grid collection, and the loop breaks. The logic is sound enough, but the names hide it. `tls` is really the candidate chain for one round. `ffs` is the chain's last row. `prft` reads like "profit" but is actually that profit divided by PushOneCost × PushNumberCount, which makes it the next row's multiple.

This is only about readability. I map `listSc` to `calcRows`, `tls` to `chain`, `ffs` to `lastRow` and `prft` to `nextMultiple`. The lambda parameter in the final ForEach becomes `row`. I also rename the Loaded handler to `LotteryPushCalc_Loaded` so it matches its own class. Reusing `LotteryCalc_Loaded` here invites confusion with the sibling control, which keeps that name legitimately. One option would be to pull the chain construction into a helper or tidy the repeated PushOneCost × PushNumberCount expression. I'm leaving the structure alone on purpose, because a pure rename is easy to review and can't shift any arithmetic.

I'm keeping `calcRows` rather than something specific to this class because the sibling `LotteryCalc` control has the same role for its field. I'm renaming it there too so both calculators read alike. The other views being touched in the same pass only get local-variable and spelling-fix renames, such as `isThradLoad` becoming `isThreadLoad` and `ThradSearchDefaultFormula` becoming `ThreadSearchDefaultFormula`. Any caller of `StartLoadingFormula` by named argument would need the new parameter name, so that is worth a quick search.

The handler is wired in the constructor through `this.Loaded +=`, so renaming it there is enough in code. I still need to check that the XAML doesn't also reference `LotteryCalc_Loaded` in a Loaded attribute. If it does, the build would fail or the handler would be attached twice. The renamed field is private, and the comment above it still reads correctly, since it explains that the collection is created before InitializeComponent. I also need to make sure every use inside the method moves together: the Clear at each trial, the Last lookups, the First().investment accumulation and the final copy. If one is missed, the build fails, which is loud rather than silent.

None of the odd spots move. The follow-on rows still compute allInvestment from the outer trial's `investment`, and the follow-on rows still have no `iusse`. The loop bound `i < PushCycle + 1` and the `t < PushPlanCount - 1` bound stay as they are. The exception thrown when the multiple grows out of range keeps its message. Whether those behaviours are right is a separate question, and mixing it into a rename would hide any real change in noise.

A check should pin down that the output is identical. For a fixed set of App.LotteryCalcProject settings, the rows in the grid after Button_Click should match what was produced before, field for field. That covers the iusse, multiple, investment, allInvestment, profit, getProfit and repay values, as well as the row count and order. A second click should still clear the grid first rather than appending. The grid should still populate once the control is loaded, which confirms the renamed handler is actually attached.